UI002_CardInfo and the other UI scripts are cluttered with casts that do nothing. Examples are literal arguments wrapped in (ushort) or (byte) where the target type already accepts them. The noise makes the network-packet code harder to read and review. It should be removed without changing what gets sent.

In B_Reset the code pushes `(ushort)13` through `Push<ushort>`. When showing a card by ID it calls `GCardSys.SetCard` with `(ushort)1`. The generic argument on Push already fixes the parameter type. C# implicitly converts a constant int literal to byte or ushort when the value fits. So these casts change nothing about the value or the bytes on the wire. The same pattern recurs across the related UI scripts: literal byte pushes, `(uint)mPlId`, `(int)` on values that are probably already int. That suggests a project-wide cleanup rather than a local one.

I keep the casts that actually narrow or convert. `(byte)mShowCardRank` stays, as do casts on non-constant values like `(byte)mEndToDoPra[1]`. I also keep the float cast on one operand in the UI004 progress division, so it still divides in floating point. Where I drop a cast on a variable such as mPlId, the build should confirm the declared type already matches. Otherwise overload resolution or compilation changes. A check should pin down that the pushed packet bytes for reset (13 as ushort) are identical before and after.